When a deed has parties of five different types, the plural-parties grid comes out wrong. A party's number can land on another type's row, and the fifth type never gets its quantity code. Each type should show its own party and quantity, so the Word document reads correctly.

The counting loop walks the five entries of `Partes`. For each matching party it writes `PParte` into `dgPartesPlural.Rows[index1]`, which is the row at the same position as the entry. The grid's rows, however, are identified by `PTipoParte`. The mapping loop that follows already picks its slot by comparing `PTipoParte` with the type code. So whenever row order and `Partes` order differ, the party number goes to the wrong row. That loop also runs only while `index1 < 4`, so the fifth type never has its `PCantidad` mapped and keeps the default.

I'll make the `PParte` assignment find its row the same way the mapping loop does, by `PTipoParte` equal to `Partes[index1]`. I'll also raise that loop's bound to 5 and bring the comment in line with it. Reordering the rows instead would be more fragile. Types whose entry is zero are still skipped. The comparison calls `ToString()` on `PTipoParte`, so it assumes every slot has that value filled, which probably holds.

The test uses scenario "128 1 1 word", which by its name probably has five parts. It should pin the visible rows' `PParte` values as 5, 4, 14, 2, 1 and their `PCantidad` values as "2", "0", "2", "3", "0", so that both the row placement and the fifth type are checked.